The service proxies do not agree on the zip-file result type. The import proxy returns LD.Model.clsZipFile. The system support proxy and the Quanevo data client use FenraTo.Model.clsZipFile. The master proxy uses its own nested FenraTo.MasterProxy.Model.clsZipFile. Because of this, a result from one proxy cannot be passed to code written against another without conversion, and it is hard to tell which type a call returns. Every proxy should hand back the same clsZipFile type, written the same way, so callers can treat all zip results alike.

In this file the import proxy starts many background tasks with Task.Factory.StartNew. Each of these methods declares mResult, and often vFileDetail, as LD.Model.clsZipFile. It fills them through an ImportService client or, probably, the in-process business layer. The synchronous getSeriesBankDetails also returns LD.Model.clsZipFile straight from Channel. At the top of the file sits the alias "using Model = LD.Model". Elsewhere I find FenraTo.Model.clsZipFile in the system support proxy and the Quanevo client, and FenraTo.MasterProxy.Model.clsZipFile in the master proxy. The same idea lives under at least three spellings, and probably under more than one actual type.

I want every declaration to read as plain Model.clsZipFile and to resolve to one shared type. In this file the LD.Model alias is the obstacle. With it in place, the short form would keep pointing at LD.Model and nothing would really be unified. An alias named Model could also clash with a Model namespace that the shorter name is meant to find. So I drop that alias and let Model resolve through normal lookup from the enclosing FenraTo.ImportProxy namespace. The other option is to keep every reference fully qualified and pick one of the existing long names. That would work, but it leaves the files in different styles and ties each one to a namespace path. The short name keeps the declarations identical across proxies, and the resolution is decided in one place.

The BLL alias to LD.BLL stays, and that is the case I need to check most closely. In the TwoTier path, the business-layer objects return a clsZipFile that is assigned to mResult. If LD.BLL still returns LD.Model.clsZipFile while Model now resolves to a different type, those assignments will not compile, or the code will need a conversion. I have to confirm that the business layer and the service contract return the type that Model now names.

Channel.getSeriesBankDetails, and every other Channel method, depends on the service contract interface. Any completed-event args that expose the result depend on it as well. All of these must use the same type, or the return statements break. Because the data also travels over WCF, the data-contract name and namespace on the wire probably must not change. Otherwise the two-tier and three-tier paths would stop exchanging data with an older server. I still need to look at how clsZipFile is attributed.

The same rename has to be made in the utility service proxy, the system support proxy, the master proxy and the Quanevo data client, plus any other file that spells the type in full. In the master proxy, the nested FenraTo.MasterProxy.Model namespace needs attention. If it still exists, Model inside FenraTo.MasterProxy will bind there first. The Quanevo client already uses Model.NotionalPrfLossFilterCriteria and Model.PoolDetailsparam, so there the short name already works for sibling types. I only need to make sure clsZipFile sits in that same namespace. Callers that declare variables with LD.Model.clsZipFile or FenraTo.Model.clsZipFile also need a look.

The first check is that the solution builds. After that, a test should assert that the result from an import proxy call, such as getSeriesBankDetails, has exactly the same runtime type as the results from the master proxy and the system support proxy. The test should cover both the TwoTier path and the service path. A serialization round trip of clsZipFile should also confirm that the data-contract name and namespace are unchanged. That way the service side and the client side still agree.